The First and FirstOrDefault helpers in our enumerable extensions don't behave like the standard ones. They silently skip any element equal to the type's default value, so a leading 0 or false is passed over. A null element makes them throw instead of being returned or tested. They, and the helper that returns the last match, should treat every element as an ordinary element.

Right now `First`, `FirstOrDefault` and the method that keeps the last predicate match all guard each element with `!item.Equals(default(T))` before returning it or testing it with the predicate. That has two bad effects. For value types, legitimate default values such as 0 or false are treated as missing. `First` on a sequence that starts with 0 returns the first nonzero element, and it throws "Item does not exist." if every element is 0. For reference types, calling `Equals` on a null item throws a NullReferenceException, so a sequence containing null crashes instead of yielding null. The guard also puts the element type's `Equals` override in the path of plain iteration, which is not what a first or last lookup should depend on.

I'm dropping the guard entirely, not rewriting it with `EqualityComparer<T>.Default` or a null check. Any form of "skip defaults" still hides real elements. The parameterless versions now return the first element outright. The predicate versions pass every element, including null, to the predicate. That means predicates passed in from callers may now see null and probably need a look. Tests should pin down three cases: `First` over {0, 1} returns 0; `FirstOrDefault` over a sequence starting with null returns null without throwing; and the last-match method picks the final match even when that match equals default(T).